The shared GUI-control enums are too narrow for the new tool screens, such as the room editor, login and object placement. Their controls cannot be tagged with what they edit, what kind of widget they are, or what they do. Controls should be classifiable through the existing control value, type and action vocabulary, so those screens can dispatch on them like any other tagged control.

Today ActiveGUIControlValue knows only None and SwitchGUI. ActiveGUIControlType lists Unity, USE and NGUI widgets plus a few game-specific ones. ActiveGUIControlAction covers navigation and text entry: Click, OpenNextScene, Back, SetValue, AddText, BackSpace and the like. New screens are coming. The room editor has mode toggles whose identifier is meant to map onto EditorModeIndex (Visual, Mask, CameraBorder, Job). There is a login form, and there are placement controls. Their controls need to say what they bind to (ID, Version, Password, Position, X/Y/Z, Rotation, Snap, Direction, Basis, Conflict, EditorState, Login, Control). They also need generic widget kinds (Title, Image, Input, Slider, Button, Toggle) and editor actions (Block, Select, Change, Restore, Save, Decrease, Increase, ChangeAll, Flip).

I'm extending the existing enums instead of adding a parallel classification, so ActiveGUIControl and its handlers stay the single dispatch point. Every new member goes at the end of its enum. That keeps existing numeric values stable, which matters if Unity has serialized them in scenes or prefabs as integers; I should check that. The handlers that switch on these enums still need a look, so the new values reach real behaviour rather than falling through. A test should confirm that the old members keep their numeric values.